The equipment-effect methods on Player (weapon, amulet, flask and armor) all store the looked-up equipment in a local named `tmp`. The name says nothing about what the variable holds, so the region is harder to read and maintain. I want these locals to carry a name that describes the equipped item. Behaviour must not change at all: the same lookups, the same null-tolerant calls, the same arguments.

Each of the four methods in the equipment-usage region calls `Inventory.instance.GetEquipmentByType` with its own `EquipmentType` and stores the result in `tmp`. It then calls `ExecuteItemEffect(model, this, ...)` through the null-conditional operator, so nothing runs when that slot is empty. For the enemy list, the weapon method passes through the `_enemies` it was given. The amulet and flask methods gather enemies with `skill.crystal.FindAllEnemies`. The armor method passes null. The code works. The only problem is that `tmp` looks like a throwaway, when it is in fact the equipped item the whole method exists to use.

I'll rename the local to `equipment` in all four methods so they stay consistent. I'm not pulling the shared lookup-and-execute pattern into a helper. A helper would change the structure of the methods, and this task should stay a plain rename. The variable is local, so no other code depends on the name and nothing else needs to change.

The null-conditional calls, the `model` argument, the enemy-gathering calls and the null passed by the armor method all stay exactly as they are. No new tests are needed. Any existing checks that equipment effects fire when an item is equipped, and are skipped when the slot is empty, should pass without changes.